When this component is disabled, each listed object is set to its "active on disable" state. After the component is enabled again, the objects stay that way until the blendshape weight crosses its threshold again. They should match the current weight as soon as the component is back.

OnDisable loops over Objects and calls SetActive(ActiveOnDissable) on each one. It does not touch the private lastValue field, and the doc comment says so on purpose. Execute probably acts only when the weight moves across the threshold compared with lastValue. That field still holds the value from before the disable, so after re-enabling, nothing happens until a real crossing. The forced disable state then sticks.

My fix is to put lastValue back to its start value of -1 in OnDisable, right after SetActive. I want the field to stay private, so I'll give the nested class a small internal method that does the reset instead of exposing the field. Doing it in OnDisable keeps the "forced state" and the "forget history" steps together. Resetting in OnEnable would also work, but it would split that logic. This relies on -1 never being a real blendshape weight, so the next Execute always applies the state. I still need to check that Execute handles that sentinel the way I expect. The doc comment must change to describe the new behaviour. A test should disable the component while the weight is past the threshold, re-enable it without changing the weight, and check that the first frame sets each object to the state for that weight.